The battle scene code does not build. Its using directives point at namespaces and aliases that are not available, and clamping the mission turn to the stage's turn count no longer compiles because of that field's type. The scene should build again and clamp the turn as before.

This part of SceneBattle imports a Logger alias, an HttpRequest alias, Pluto.Extension, Pluto.Stage and RxLibrary. Nothing here seems to need them, and other SceneBattle parts are dropping Pluto.Stage too, so I can delete these imports and keep System, UnityEngine, Pluto.Model, Pluto.Engine and Pluto.Battle. In the turn calculation, missionTurn takes _controller.Turn and is capped at stageInfo.TurnNum when it goes over. It is then decremented and checked against 0. The comparison still compiles, but assigning TurnNum to an int fails. That probably means TurnNum is now a type that does not convert to int implicitly.

I cast at the assignment rather than changing missionTurn's type, because the code after it works in int. The cast runs only when missionTurn > TurnNum, and missionTurn is an int, so TurnNum is below int.MaxValue there, though that bounds it only from above. A test should show that a turn above TurnNum becomes TurnNum − 1 and that the existing check below 0 still applies.